The BidLibrary code no longer builds against the current set of referenced assemblies. Some files import namespaces that no longer resolve or are no longer needed. The SharpZipLib checksum namespace has been renamed. A string-length helper is called in the qualification-attachment copy routine, and that helper is not available from the remaining imports. Other files have ambiguous type names. The project needs to compile cleanly again without any change to runtime behaviour. In particular, attachment copying must still drop the leading "-" from DownloadUrl and copy files to the same places as before.

The attachment copy loop reads each DownloadUrl, which is stored as "-" plus a path relative to the library root. It strips the first character with Substring(1, obj.DownloadUrl.GetLength() - 1). It does this in four places: the relative path check, the target directory, the history source file and the target file. GetLength is not a member of string, so it probably comes in as an extension method through one of the imports this file no longer can or should depend on, such as WELRITEC.Common. The file also imports ICSharpCode.SharpZipLib.Checksums, while the SharpZipLib build we reference exposes ICSharpCode.SharpZipLib.Checksum. Its imports of WELRITEC.BidPriceLibrary.View.controls and the OperationServiceWSTBContainer namespace also appear to be unused.

I could carry over or re-add the helper, but what the code needs is "everything after the first character", and string.Length says that directly with no dependency. It is unclear what GetLength really measures. If it counts something other than UTF-16 chars, for example wider characters counted double, the old call would have been wrong or would have thrown on Chinese file names. I still need to check its definition, so that I know whether switching to Length changes behaviour or only matches what the code already did for ASCII paths. In the ASCII case the result is the same. For the checksum import I only rename the namespace, and I will confirm that Crc32 and any other types used still live under it.

The same cleanup runs across the rest of the library. Stale usings are dropped. LogHelper and FrmMessageType are pinned with aliases to Comm.Library.Log and WELRITEC.BaseLibrary, because they are now ambiguous. CommonHelper is a class, so it is imported with using static. The enum member is written as OKCancel. A redundant new Action inside a MethodInvoker cast is simplified. In the QuaDataLocation base class, GetDataDetail becomes virtual and throws NotSupportedException, so subclasses that don't implement it still compile. After trimming, I need to confirm that nothing else in this file used the removed namespaces.

For verification, a clean build is the first gate. Beyond that, a copy test should feed a DownloadUrl like "-Finance\Images\ab12.jpg", plus one with a non-ASCII file name. It should assert that the source and target paths come out as Finance\Images\ab12.jpg under the history and current roots, and that the file is copied with overwrite.